When the adapter is disposed while a download or upload run is still going, the run ends by rearming a timer that no longer exists, and that throws. Shutdown during an in-flight run should finish quietly, with no exception escaping the timer callback.

Download and Upload each finish with a finally block. It rearms _downloadTimer or _uploadTimer as a one-shot through Change, using DownloadInterval or UploadInterval and a zero period, so the next run counts from the end of this one. If the adapter's disposal disposes those timers while a run is in progress, Change throws ObjectDisposedException from inside the finally. An unhandled exception on a timer callback thread can probably take down the process. At best it masks whatever the run itself was doing.

I wrap each Change call in a try/catch for ObjectDisposedException and do nothing in the handler, because a disposed adapter has nothing to rearm. I'm not adding a disposed flag checked before Change. A flag still races with disposal, and catching the exception covers that window completely. The old-reserve check timer in the master has the same rearm-in-finally pattern and gets the same guard for a stop during the check. A test should start a run, dispose the adapter mid-run, and assert that the run completes without throwing and that the timer is never rearmed.